The serial exchange with the PIC builds and parses its frame delimiters from the VB runtime's ControlChars.Stx and ControlChars.Etx. The project's other framing values come from its own Constantes definitions. The STX/ETX markers should come from that same place, so there is one source for the framing bytes. The bytes on the wire must not change, and the receive-side frame search must keep working the same way.

Today the send routine builds _DataEmis as STX, then ADR_str, then the function code CF, then msg, then ETX, and writes it to ComPIC. The receive loop scans chaine with InStr for the STX and ETX characters. When a frame's address does not match ADR_str, it skips ahead and searches again. All of these sites use ControlChars.Stx and ControlChars.Etx. I want them to use Constantes.STX and Constantes.ETX instead, so the protocol markers are defined once at project level and not tied to the Microsoft.VisualBasic control-character set. I am not adding local constants in this form, because that would only duplicate the definition again. I still need to check that Constantes exposes STX and ETX with the same values as ControlChars.Stx and ControlChars.Etx, 2 and 3. The CStr wrapping around the InStr arguments stays, so the search works whether those members are Char or String. The same kind of namespace tidy-up is happening in related code, such as replacing Global.Printer.FontStyle with Printer.FontStyle. A test should capture the exact frame that is sent for a known address, function code and payload. It should also feed a buffer containing a Resend frame from a foreign address followed by a valid S/Y frame, and check that the same trame is extracted as before.